The provider code has redundant explicit casts scattered through it. Examples are a nullable-int cast on the current user key, an int cast on the wave key, and an IList cast on the result list. They add noise and hide the real types. The code should read cleanly with no change in behaviour.

Right now, when a document gets locked, the code assigns `PackedLockedBy` from `(int?)this.Connection.InternalKeySboUser`. The pick-list lookup wraps `waveKey` in an `(int)` cast before handing it to `FormatAndEscapeColumnValue`, and it casts `retVal` to `System.Collections.IList` before calling `GetBOsByWhereClause`. `retVal` is a generic `List<TordeniaPickList>`, so it already implements `IList` and that upcast does nothing. For the other two casts to be droppable, `InternalKeySboUser` must already convert implicitly to `int?`, and `waveKey` must already be an `int`. I'll confirm those declarations before removing anything.

The risk is overload resolution. If `FormatAndEscapeColumnValue` has several overloads, removing the cast could bind a different one and change how the value is formatted into the WHERE clause. If `waveKey` is really some other numeric type, the SQL text could shift. So I'll check the overload set and the types involved. Nothing in these lines needs a new test. The existing tests for locking documents and for fetching pick lists by wave key should pass unchanged, including the generated filter text.